The backing fields of DateListInfoGridPropertyChangedEventArgs have doubled names such as oldValueValue, newValueValue and dependencyPropertyValue. These read awkwardly next to the properties they serve. This is part of a cleanup of noise across the controls in Renbevia.ModuleBase.Controls, and the public surface and behaviour should not change.

This event-args class stores three private fields whose names end in a redundant "Value" suffix. It exposes them through the read-only properties OldValue, NewValue and DependencyProperty, and the constructor fills them from its parameters. The names serve no purpose. I'm renaming them to oldValue, newValue and dependencyProperty, which match the properties and the constructor parameters. Since the parameters then shadow the fields inside the constructor, I keep the explicit this. qualifier on each assignment. Without it the parameters would be assigned to themselves and the fields would stay null.

The fields are private, so nothing outside the class can reference them. The property names, the constructor signature and the RoutedEvent assignment stay as they are, and callers are unaffected. This fits the same sweep that drops a redundant (object) cast on GetValue and unused locals in CurrencyTextBox. A test only needs to confirm that the three properties return the values passed to the constructor.